The ID generators in the data layer, including CreateId for department prize extensions, hide every failure. If the database query fails or the stored maximum ID is malformed, the method quietly returns only the date prefix with no sequence number. That bad ID can then collide or fail to insert elsewhere. Failures should surface to the caller instead.

CreateId builds a prefix from today's date in yyyyMMdd form. It queries MAX(DepartmentExtendId) for IDs starting with that prefix and takes characters 8 to 11 as the last sequence. It parses that number, adds one, and appends it as four digits. All of this except building the prefix sits inside a try with an empty catch. If ExecuteReader throws, Substring runs past the end of a short value, or int.Parse meets non-digits, the exception is swallowed. The method then returns the bare eight-character date string. A caller cannot tell that string from a real ID, so the problem shows up later and further away. I could return null or an empty string on error instead, but callers would then need a check they probably don't have. Letting the exception propagate is the honest option.

The normal path stays the same: a null MAX still falls back to "0000", so the first ID of the day ends in 0001. The reader stays in a using declaration, so it is disposed on both the success and the error path. The same empty try/catch pattern exists in the other CreateId methods (Es_Year, Es_Class, Eo_Term, Os_DepartmentJob and others), and I'll remove it there too for consistency. Callers still need a look to check whether any of them relied on never getting an exception. A test should show that a database or parse failure now raises an exception rather than returning a date-only string, and that a normal call still returns the date plus a four-digit sequence.